The shop UI code is cluttered with redundant casts. Wherever it reaches a list entry's GameObject, it casts `.gameObject` to GameObject even though that property already is one. The same noise shows up in other scripts. The code should read cleanly, with identical runtime behaviour and nothing else changed.

In UiShop, the buy setup, SetupShopListItemSell and SetHaveNum each fetch `m_listItem2.ItemList[index].item.gameObject` and cast it to GameObject before handing it to UiItemUtil. A component's `gameObject` property is already typed GameObject, so the cast is an identity conversion. It adds noise, and it suggests a type uncertainty that does not exist. The fix is simply to drop it in all three places. I won't touch the UiItemUtil calls or their arguments. I'm not extracting a helper for the repeated lookup either, because that would go beyond a cleanup.

The same pattern appears elsewhere, so I'm fixing it there too. BlinkAnim applies `as UISprite` to the result of the generic `GetComponent<UISprite>()`, which already returns UISprite. HomeController casts an int loop index to int. Further redundant casts probably exist in other scripts and still need a sweep. No test can see a difference, since the compiled behaviour is unchanged. A clean compile and a quick check of the shop list display are enough.